Reading a drum element with an index outside the strip's bounds currently overwrites the stored drum position even when the caller asked only to peek. This quietly shifts reels during lookups, for example when neighbouring symbols are read, and can make displayed or evaluated results drift. Out-of-range reads should wrap around the strip without touching state unless the caller explicitly asked for the index to be rewritten.

GetLineElement takes a line, an index and a rewriteIndex flag. It works on either SlotData.Instance.DrumsFreeSpins or DrumsDefault. When the index is negative it recurses with Length plus the index, and when the index is at or past Length it recurses with the index minus Length. Today each of these four recursive calls passes true for rewriteIndex instead of the caller's value. So an out-of-range peek falls into the in-range branch with rewriteIndex set and updates the stored index, which is not what a read-only caller wants. In-range calls already honour the flag, and that shows the intent. The fix is to pass rewriteIndex through unchanged in all four places. I prefer this to clamping or normalising the index with a modulo up front, because it keeps the existing wrap structure and its behaviour for callers that do pass true. I still need to check the callers, since some may rely on the accidental rewrite when they step past the strip's ends. A test should cover both directions on both drum sets: with the flag false, the stored index must stay the same, and with the flag true, it must match the wrapped value.

While I'm in the spin start path, I also clear _spinVolumeRoutine after stopping it, so a stale reference is never stopped again or taken to mean a fade is still running.